The gold divider rule in the phone UI builds its faded line colours with a green channel taken from PhoneChestOpenScale, a chest-animation scale constant. The divider should use its own fixed gold tint, so that retuning the chest animation cannot quietly shift the divider's colour.

The rule-building helper makes two RiftGradient lines on either side of a diamond. Each line's faded end uses `new Color(0.84f, PhoneChestOpenScale, 0.33f, 0f)`, so the green channel comes from a constant named for chest-open scaling. It has nothing to do with colour. The value probably happens to give the intended gold today, but any change to the chest animation would tint the divider. I'm replacing it with the literal 0.67f in both the left start colour and the right end colour, because a one-off colour component belongs inline, next to the other channels. I'm not adding a new constant because nothing else shares this value.

I still need to confirm that PhoneChestOpenScale actually equals 0.67f, so the rendered colour stays exactly the same. The same cleanup, with literals replacing unrelated constants, is happening in several other files. A quick visual or snapshot check of the divider would pin down that both transparent ends stay symmetric.